On the procedures page, a step's answer options and links should appear as proper entries. Each option and each link needs its own view, or the step cannot be answered or followed from the page. The page's code file also carries stale imports and a leftover file-path attribute that should go.

Today the ProceduresPage constructor only calls InitializeComponent and wires the CommentEditor focus handlers. Nothing in code gives OptionsLayout or LinksLayout an item template. Those layouts are probably bound to the step's options and links, so unless the markup supplies templates, the entries have no view. I want the templates built in code for both layouts: one factory for an option item and a per-item callback for a link label. I assign them with BindableLayout.SetItemTemplate right after InitializeComponent, because the named layouts only exist once that call returns. Setting a template on a bindable layout regenerates its children, so items that arrive before or after the assignment both end up rendered. I still need to check that the markup does not also set a template, so the two do not fight.

While I am in this file, I am dropping the XamlFilePath attribute and the imports that no longer seem used: the toolkit extensions, the Api.Dto, popup and view-model namespaces, and UI.Controls. The compiler will tell me if anything still depends on them. A test should load the page with a step that has several options and links, and confirm one view appears per item and updates when the collections change.